When a new staff member comes from a gacha purchase or a mission reward, the analytics reason is set by casting a bare 0 or 1 to StaffMovementReason. That is fragile and hard to read. The gacha and mission-reward reasons should be named explicitly, so the reported reason stays correct if the enum changes.

In RecruitmentRewardFlowHandler, after AddNewStaff returns, I build analyticsReason by casting the integer result of "isGachaPurchase ? 0 : 1" to AnalyticsManager.StaffMovementReason and pass it to StaffMoved. That relies on the gacha value being 0 and the mission-reward value being 1 in the enum. If anyone reorders the enum, inserts a member or assigns explicit values, the cast quietly reports the wrong reason and nothing fails to compile. The same ternary already picks targetScreenStat, so I will use it to pick a named member too. The reason becomes NewStaff_Gacha for gacha purchases and NewStaff_missionReward otherwise.

I need to confirm those members exist in StaffMovementReason and probably add them if they don't. That is likely part of the wider change. It is also worth searching for other places that cast integers to this enum. A test should check that a gacha recruitment reports NewStaff_Gacha and a mission reward reports NewStaff_missionReward to StaffMoved.